This form in the CuentasAnuales WinForms area has stale using directives: several imported namespaces are unused. The MaestroCuentas import is also wrong if MaestroCuentas is a class rather than a namespace. The file should compile cleanly, import only what it uses and behave as before.

The file imports VelvoRia.Core.Config, Zalvovex.Tipos, Zalvovex.Generales and Zalvovex.WinForms.Comun, and nothing in it appears to use them. It also imports VelvoRia.Core.Contabilidad.MaestroCuentas as a namespace. MaestroCuentas is probably a type whose members the form calls without qualification, and a plain using directive cannot name a type. A static import fixes that and leaves every call site untouched, which is simpler than qualifying each reference with MaestroCuentas. The same unused-import cleanup is happening in other forms.

Two edge cases need a check. A removed namespace may still supply an extension method or an unqualified type that I miss by eye. The static import may also bring in member names that clash with the form's own members or with other imported ones. The test is a clean build of the project with no new warnings, and unchanged behaviour when the form's accounting reports run.